The automated scene check for the RandomGift scene only tells the slot that the coin has entered it. The coin itself never receives the contact, so any behaviour on the coin's side is never exercised. The check should simulate the contact from both sides, the way real physics would, so the gift flow runs end to end.

The script loads "RandomGift", waits a frame, finds "Slot2" and sends it OnTriggerEnter2D with the Coin's Collider2D. It then prints the slot's sprite name and whether PlayerPrefs holds that key. After that it loops, up to 1000 frames, until the Canvas's second child becomes active. In a real 2D physics contact both objects get the trigger callback. Here only the slot does, so the coin's handler never runs. That handler probably drives part of what the loop waits for, and that part needs a look.

The fix is a second SendMessage on the Coin, passing the slot's Collider2D, and it should come before the log line so the printed state covers both handlers. Moving the coin and letting physics fire the callbacks would be slower and less predictable in this frame-stepped harness. If the coin has no handler, SendMessage's default options probably log an error, so the handler should be confirmed. The test should pin down that the Canvas child activates within the existing frame bound.